When a query table fills a sheet with master data, the result comes out raw and looks nothing like the sheets the master exports produce. The headers keep their "$" characters, the header row is neither bold nor frozen, there is no AutoFilter, and amount columns are left-aligned plain numbers. An empty query leaves a bare header row instead of a clear message. Query-filled master sheets should be formatted the same way as the exports: clean headers, a bold frozen filtered header row, amount columns right-aligned in Comma style, and "No Records Found" when nothing comes back.

After a query table lands on the active sheet, nothing tidies it the way the master export paths do. Each caller would have to repeat the same header cleanup, alignment, filtering and freezing. So I want one public routine in the module that callers run after the refresh. They pass it the header names that count as amounts, because which columns hold money differs from one master to the next, and a fixed list in the routine would not fit them all.

The order of steps matters. First I strip "$" from every header across UsedRange.Columns.Count, and only then match headers against the amount list, so the caller gives plain names. Empty detection covers two cases: UsedRange has fewer than 2 rows, or A2 is empty. In either case I clear the sheet, write "No Records Found", autofit, and stop. That way an empty sheet does not get a tab colour or a filter. For real data the routine sets tab ColorIndex 33, top and left alignment across the used range, then right alignment and Comma style on the matching columns. It then centres and bolds row 1, autofits, applies AutoFilter from A1, and calls the existing HormoniseColName, HormoniseWorksheetName and FreezeHeaderRow helpers. The Comma style, AutoFilter and hormonise calls sit in Try blocks that swallow errors. A missing style or a filter that is already on should not abort formatting of data that is otherwise good. FreezeHeaderRow is not wrapped.

Each query-table caller still has to call this and pass its own amount headers; I should probably look at which callers need it. For tests I want to confirm three things. An empty result leaves exactly "No Records Found" in A1. "$" is gone from every header. Only the named columns end up right-aligned in Comma style, while the header row is bold, filtered and frozen.